The mark-reading helper in the MasterMind form tests takes an optional hole-count parameter that only looks general. The offset of the marks and the number of marks both hang on it. It should plainly read the four marks after the gap, and its purpose should be documented.

Right now Jelek takes an optional lukdb that defaults to 4. It samples holes starting at lukdb + 1, and it reads lukdb of them. So one number controls both where the marks start and how many there are. That only fits a layout where the guess holes and the mark holes are the same count with a gap between them. Passing any other value would quietly read the wrong holes instead of making the helper more general. The parameter promises flexibility the form probably does not have. I would rather fix the range at holes 5 through 8 and drop the parameter than try to make it correct in general.

I'll add a short summary saying these are the four marks after the gap. The colour switch that maps each centre pixel to a mark name stays as it is. Dropping the parameter only compiles if no call passes a third argument. No other file changes, so I still need to check every Jelek call in this test class. The existing assertions on mark order and count should keep passing unchanged, and those are what should pin the behaviour.